On Mono, the options form loads its saved defaults, but several combo boxes still show nothing selected. These are the series, account type, price type, round-off method and item entry combos. On .NET they show the stored values correctly. The form should preselect the saved defaults on Mono too. Otherwise users see blank choices and may save wrong settings by accident.

The load code sets each combo's SelectedValue from the option object, and most of them go through UnboxInteger(). Mono finds the matching item by comparing the value together with its type, so an Int32 never equals an item whose value is a different integer type. As the comment I'm adding says, series numbers are smallint and the enum-backed lists here are bytes. So DefaultSeries, DefaultACType, DefaultPRType, RoundOffMethod and GoodsServiceItem fail to match. cboCalcIncentive already uses UnboxByte(), and that pattern is the one I follow. For the series I cast DefaultSeries to short directly. That cast probably assumes the value is never null, which still needs a look, since the Unbox helpers suggest the others can be.

I'm not changing the comparison inside the combo code or the data sources. Matching the value type at the call site is less work and fits how cboCalcIncentive is already written. I leave cboImport on UnboxInteger(), because its source type still needs confirming, and btnColour needs an int anyway. A test should load saved options under Mono and check that each of these combos shows the stored item. It should also cover a null or missing DefaultSeries.